The billing country drop-down on this checkout should preselect the portal's default country whenever that country is among the offered ones. Today the membership check compares countries by Id rather than by the ISO code the drop-down actually uses. This check must agree with the drop-down's values, because setting a value that is not in the list throws.

Right now the code takes the default country from Global.GetDefaultCountry and checks it with countries.Exists(x => x.Id == defaultCountry.Id). Then it sets BillingCountryDropDownList.SelectedValue to defaultCountry.IsoAlpha2Code. So the guard and the assignment use different keys. The drop-down items are keyed by the ISO alpha-2 code, which is what SelectedValue expects. The neighbouring checkouts are moving to a reworked country and settings API, so Id is probably no longer a reliable or shared key for the Country objects coming from the two sources. I need to check that. Keying the Exists test on IsoAlpha2Code ties the guard to the exact value being selected. That is more direct than trying to keep Ids in sync.

Edge cases. If the default country is filtered out, nothing should be selected and nothing should throw. A null default is already skipped. Letter case of the codes could matter, but both sides come from the same Country data, so exact comparison is probably fine.

Tests should check two things. When the default country is in the filtered list, it ends up selected and the postal code validators follow it. When it is absent, the page loads without an exception.